A freshly created document settings object has no selected tab, and code that reads that value fails with a null reference, for example when a document was never opened with tabs. The settings should always report an empty selection rather than nothing, so callers can read it without crashing.

Every other field in this settings class starts with a usable value: the collapsed-id lists, `_OpenTabs` and the not-visible dictionaries are all constructed up front. `_SelectedTabPkgObjId` is the exception. It is declared without an initializer, so it starts as null until something assigns it. `AxPair<Guid, Guid>` is probably a reference type, because otherwise its default would already be an empty pair. Any consumer that reads its members on a new or partially restored settings instance hits a null reference. I could add null checks at each place that reads it, but initializing the field to `new AxPair<Guid, Guid>()` fixes it in one spot and matches how the neighbouring fields are set up.

Two things still need a look. Code that currently treats null as "no tab selected" would now see a pair, presumably of empty Guids, so those checks should compare against an empty pair instead. A deserializer or setter that explicitly writes null would also bring the problem back. A test should confirm that a new instance exposes a non-null selected tab whose two Guids are empty.